The HUD no longer builds. The other partial files of the HUD now rely on state that nothing declares. That includes the splash intro's video player, the account screen's sign-in and register flow with startup waiting on it, the demo's driven cursor and screen origin, and touch scrolling. It also covers the per-frame dock badge and close-button clipping, the market purchase, upgrade and decor panels, and several shared styles. On top of that, the food bar still checks the old Global consumable kind, which is becoming House. The HUD should compile again, and whole-house consumables on the bar should still be used at once, with no cat needed.

Today, clicking a food-bar cell does one of four things. If the slot is empty, nothing happens. If the item has no stock, it toasts "No te quedan:" with the item's name. If the item is a ConsumableKind.Global consumable, it calls game.Backend.UseConsumable(id, null) and toasts the message. Anything else toggles ArmedConsumable. The kind that means "applies without a cat" is being called House now. So this branch and its comment must test ConsumableKind.House. Otherwise whole-house items would fall through to arming, where they would wait for a cat target they never need.

The larger problem is missing state. The other partials now use fields that have no declaration. The intro keeps a splashPlayer that it creates lazily. The account screen reads accountReturn and startupWaiting so that Back does nothing while sign-in is still running, and it also keeps an error string and a register toggle. Anchor and the pointer helpers read hudScreenOrigin and demoMouse. The close pass resets dockBadgeRect to null each frame. I am putting all of these in the single state block at the bottom of this partial, next to the existing foodSlide, splashIndex and touchScroll fields. I could declare each field in the partial that uses it, but several are shared between partials, such as the origin, the badge and the styles. One place for per-HUD state is easier to audit and matches how the class is already laid out.

The types need care. demoMouse, touchScrollArea, closeClip and dockBadgeRect are nullable because "nothing this frame" has a meaning for each. The badge in particular is drawn only when HasValue and is then cleared. accountReturn has no initialiser, so it starts as the enum's default. The code that opens the account screen probably sets it before Back can be used, but that path still needs a check. The shared GUIStyle fields start out null, so whatever uses them has to build them lazily. portraitAlbum gets its own "tried" flag, following the existing albumArt pattern, so that a missing asset is looked up only once. I also still need to search the whole project for other references to ConsumableKind.Global.

For tests, the first requirement is that the project compiles. Beyond that, clicking a stocked House consumable should call UseConsumable with a null cat and must not arm the item. Clicking a stocked non-House consumable should toggle the armed state. A zero count should only toast. On the account screen, Back must be inert while startupWaiting is set and must return to accountReturn once it clears. The dock badge should not linger after a frame that does not set it.